Loading a deck that holds more unit or tower cards than there are free board slots crashes the setup, because the code still tries to take a slot when none is left. Extra cards should simply not be placed. Separately, when the camera resets, every position limiter on its container should be cleared, not just one.

While setting up the board, each card whose type is tagged "units" or "towers" takes a position by calling Dequeue on available_slots. If a deck has more such cards than the queue has entries, Dequeue throws on the empty queue and setup aborts partway through. The simplest fix is to check available_slots.Count > 0 next to each tag check, so surplus cards are skipped and nothing is spawned for them. I would rather not stop the whole loop: card order is not a priority, and other card types later in the loop should still be processed. A test should load a deck with more unit and tower cards than there are slots, then confirm there is no exception and that the number placed equals the number of slots.

The camera reset only looks up one LimitDesiredPosition with GetComponent and destroys it. If the container has gained more than one limiter, the others stay behind and keep clamping the camera after the reset. Looping over GetComponents and destroying each one clears all of them. Because Destroy is deferred, destroying inside the loop is fine. The loop also still works when there are no limiters at all.